Every timed buff (creating an object on the map, golden body, chaos input, hide, pass-through, being controlled) carries its own copy of the "remove me once my time is up" check. The copies can drift apart. These buffs should share one expiry behaviour, with no change in how long any of them lasts.

Today BuffCreatObj derives from Buff and overrides Update. After base.Update() it calls mActor.buffManager.RemoveBuff(buffId) when isUse is set and Time.time >= totalTime. BuffGoldBody, BuffChaosInput, BuffHideMe, BuffThroughAll and BuffPlayAction each hold the same override, word for word. BuffPlayEffect is documented as the buff that shows its effect for t_buff_time and then removes itself, so it is the natural shared base. I'll make all of these derive from it, drop their Update overrides, and update its summary to say the other timed buffs build on it. I prefer this to adding a new helper on Buff, because the behaviour already lives in BuffPlayEffect. Where a file no longer uses UnityEngine, I can drop that using. BuffCreatObj still uses it for the effect position.

I still need to check what BuffPlayEffect itself does. BuffCreatObj places its effect on the map rather than on the hero. If BuffPlayEffect spawns an effect on the hero on entry or destroys one on leaving, BuffCreatObj must not end up with a second effect, or with the map effect left behind. The onLevel overrides in the other buffs also need to keep calling base. A test should check that each buff is removed only once Time.time reaches totalTime, not before, and that its on-leave cleanup still runs.